Fire-and-forget calls through Post() can crash the app, because a server error (ServiceException) escapes an async void method and nobody can catch it. Separately, every call without a configured handler builds a brand-new HttpClientHandler, so repeated calls churn connections and sockets. Server errors on fire-and-forget posts should be quietly dropped, and unconfigured calls should reuse one handler.

Right now Post() is async void and just awaits post(), so any exception, including a ServiceException from the server, goes to the synchronization context and probably takes the process down. Callers cannot await it, so the only place to deal with an expected server failure is inside Post() itself. I will catch only ServiceException there and swallow it, because this is a fire-and-forget path and a server-side rejection is not something the caller can act on. Other exceptions still escape, and the doc comment needs rewording to say exactly that, not to promise more. Catching everything would hide real bugs, so I am not doing that.

In the client-building code, when no handler is configured, a new HttpClientHandler with AutomaticDecompression set to None is created per call. Each handler owns its own connection pool, so this wastes sockets. I will use one static readonly fallback handler with the same settings. One edge case needs care: disposing an HttpClient by default also disposes its handler, so I need to check how httpClient is disposed after the call, or the shared handler will be dead on the second call. Tests should check that Post() no longer throws on a ServiceException and that two consecutive calls with no configured handler both succeed.